The code base is full of explicit casts that do nothing because the values already have the target type. Examples are IntPtr-to-IntPtr casts around the cache-entry pointer fields, long-to-double casts before calling SizeString, and a uint cast on a process ID. This noise makes the native interop and formatting code harder to read and review. Remove the redundant casts without changing behaviour.

In the URL cache walker, the code wraps ICEInfo.lpszLocalFileName and ICEInfo.lpszSourceUrlName in (System.IntPtr) before passing them to Marshal.PtrToStringAuto. It also casts buffer to (IntPtr) when calling FindNextUrlCacheEntry. Just above that call, buffer is assigned the result of Marshal.ReAllocHGlobal, which returns IntPtr, so that cast is a no-op. The struct fields are probably declared as IntPtr too; I still need to check the struct definition to confirm the casts are identity conversions and not narrowing or pointer conversions. If a field turns out to be an int or a raw pointer, dropping the cast would change meaning or fail to compile. I'm deliberately leaving the (IntPtr)capacity cast alone, because capacity is not a pointer.

The same cleanup applies elsewhere. procEntry.th32ProcessID should already be uint for OpenProcess. UISetting.AppearanceChange should already be the ModelEnum. The long sizes can go to SizeString directly if it accepts them, either through an overload or implicit widening. I'll rewrite the comment that mentioned the long-to-double cast, and fold the temporary is_success into a direct return. No test can observe a pure cast removal. A build, plus a cache-size and cleanup run that reports the same byte totals as before, is the meaningful check.